This file in the logical layer model carries using directives it no longer needs. The unqualified name TraceHelper may also be ambiguous, or become so, as other namespaces gain a type of that name. I want the imports tidied and the reference to TraceHelper made unambiguous, so that the file builds cleanly and says clearly which helper it means.

The file imports BriveVik.Maps.Providers.AttributedModel, BriveVik.Maps.Services.HummingbirdServices, BriveVik.Geometry.Polygons and BriveVik.Common.ComponentModel.Internal. I believe nothing in the file uses them, but I should confirm this by building rather than by assuming. Other files in the same cleanup pin TraceHelper to BriveVik.Common.Logging.TraceHelper with a using alias. That suggests more than one imported namespace may expose a TraceHelper, or soon will. An alias keeps every call site unchanged, which is better than fully qualifying each call. It also avoids dropping a namespace the file still needs for other types.

The risk is that a removed namespace quietly supplied an extension method or a type. The compiler would catch a missing type, but overload resolution on extension methods could change with no error at all. So after the edit I want the project to build warning-free and the existing layer-model tests to pass unchanged. No new behaviour needs a test.